Registering a global hotkey can hang the app. Registration holds the listener lock while it waits on the hotkey window's thread, so it can block against hotkey handling that needs the same lock. Hotkey IDs are also taken from the current number of listeners, so an ID can be handed out twice once entries go away. Registration should never block hotkey delivery, and every registration should get its own ID. A key that is already taken should still be logged and leave no listener behind.

Today RegisterListener returns early when the action has no key set. Otherwise it takes the lock on `listeners`, creates the `HotkeyWindow` if there is none yet, and then calls `w.Invoke` so that `RegisterHotKey` runs on the window's thread, all while it still holds the lock. The window thread very likely takes the same lock when it dispatches a hotkey message to look up the action. If that happens while a registration is waiting on `Invoke`, each thread waits for the other. The ID comes from `listeners.Count + 1`, which only works as long as nothing is ever removed. If a removal happens anywhere, a later registration can reuse a live ID and overwrite that listener's entry.

I'll draw IDs from a static counter with `Interlocked.Increment`, so each registration gets a unique value no matter what the dictionary holds. Inside the lock I only create the window and add the listener. The `Invoke` call moves outside the lock. If `RegisterHotKey` fails, I remove the entry under the lock and log the same warning as before. Adding the entry before registering means that as soon as the OS key is live, the dispatcher can find its action, so there is no window where the key fires with no handler. Window creation stays inside the lock so that only one window is ever started. `Interlocked` needs `System.Threading`, so the usings need a look.

A test should register two hotkeys and check that their IDs differ. It should make `RegisterHotKey` fail and check that no listener is left in the dictionary. It should also fire a hotkey while another registration is in progress and check that neither thread hangs.